On level 2 of the ordering number line journey, the numbers to place are drawn anywhere from 1,000 up to 10,000. The line only glides forward a thousand at a time, at most five times, so many numbers cannot be reached and the level cannot be finished. Level 2 should only ask for numbers the line can actually reach, and a test should confirm the level can be completed.

In OrderingNumberLineJourneyManager, each entry of m_Num is filled according to m_currentLevel. The first level uses Random.Range(100,1000), and every other level falls through to Random.Range(1000, 10000). The level the player sees as level 2 probably corresponds to m_currentLevel == 1. Its line starts at 0 and can glide by 1,000 at most five times, so it reaches only into the 5,000s. Any value from 6,000 up is unreachable, and a round that draws one gets stuck. Rather than change how far the line glides, I'll add a branch for m_currentLevel == 1 that draws Random.Range(1000, 6000). Because the upper bound is exclusive, the largest value is 5,999, which needs exactly five glides. Later levels keep the wider range untouched.

The test should play level 2 the way a pupil would. For each of the seven numbers, read m_Num, click RightHand n/1000 times, then click the hundreds zoom target, the tens zoom target and the units mark on lines14(Clone). After each answer but the last, check that progress matches the rounded share of answers so far. After the last one, check that currentLevelSuccess is set, currentLevelPercentage is 1 and no exceptions were thrown. This pins the glide count to at most five and makes any out-of-range draw show up as a progress check that fails after its 20-second wait.